Several method and field names in the data logging view model are misspelled: the command-list initialiser is spelled "Intialized", the file-append method says "DataData", and the search helpers say "Seach". Callers in the views and tests copy these typos, which makes the code harder to read and search. The methods should be InitializedCommandList and AppendDataToFile, with behaviour unchanged.

The code works; the trouble is in its names. DataLoggingViewModel exposes two IntializedCommandList overloads, one taking a covered-slot number and one taking the detected module and dual-output flags, plus AppendDataDataToFile, which returns false and sets StatusMessage on failure. Its private field m_SeachCommandString and the helper UpdateModuleCommandListBaseOnSeachString are misspelled too, and that helper filters the Modbus command list, not a module list. A debugger view has its own private AppendDataDataToFile with the same typo. I will rename all of these together. The compiler finds every call site of the public methods, so the data logging view's code-behind and this test file both have to follow. Comments that name the old methods also need updating.

I will keep the string passed to OnPropertyChanged as "SeachCommandString". The public property is probably bound by that name from XAML, so renaming it needs a separate look at the bindings. Nothing should change in behaviour, and the existing tests already cover it: an empty LogFileName still makes AppendDataToFile return false with a status starting "Error: LogFileName is Empty". Loading a sequence after InitializedCommandList(0) still drops the 0x13B0 entry and names it in the status. The polling loop still writes each DataLogString through the renamed method.